After the x64 file checks run, the product's x64 DVD path ends up holding the saved x86 path instead of its own value. Later steps, starting with the download, then work with the wrong x64 location. Afterwards each path field should hold its own correct value again.

In the x64 branch, both DVDPath and DVDPathx64 are pointed at the cache copy of the x64 path while CheckSystemFiles and CheckFiles run. Afterwards both fields are reset to strConfigFileContent. That value was saved for DVDPath, so DVDPathx64 loses its own path and takes on the x86 one. DownloadFiles, which runs right after, then sees a wrong DVDPathx64. The comment above the block also says both fields are reset to the saved value, so it needs updating too.

The obvious alternative is to save DVDPathx64 in a local, the same way strConfigFileContent is saved. I plan to strip the strCache prefix from DVDPathx64 instead, because during the checks it is set to strCache plus its original value. This only holds if neither check rewrites DVDPathx64, which still needs a look. If it doesn't start with strCache, Substring would give the wrong result or throw. A test should confirm that after this branch DVDPath equals strConfigFileContent, DVDPathx64 equals its pre-check value, and DownloadFiles receives both.